The test fixtures that start local API servers each repeat the same few lines to find an unused loopback port. Three copies of that logic have to be kept in step. One shared way to get a free port is wanted, so the fixtures stay short and consistent.

The AthenaApiServer constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned, stops the listener, and passes that port to AthenaApi.Server.Create. The PelvomexApiServer constructor and the static Start helper in another fixture do exactly the same thing. I am moving those lines into an internal static FreePort on PelvomexApiServer, and each caller will use it. The System.Net and System.Net.Sockets usings in this file then become unused, so they go, while PelvomexApiServer keeps them. I could have written a new utility class, but a static on an existing fixture is the smallest change that all three callers in this test assembly can reach.

Behaviour stays the same. There is still a window between listener.Stop() and app.StartAsync() in which another process could take the port. Sharing the code does not fix that race and is not meant to.

Nothing needs a new test. The existing server tests should still start the server and reach it at the returned Url.